When a database alert arrives in a process without a UI message window, such as a server, the alerter's OnEvent handler is never called. The handler should receive the alert name and message wherever it runs, so server applications can react to DBMS_ALERT signals.

Today, when the wait returns an alert, the alerter resets FResponseEvent and posts message 1030 to OraClassesUni.hODACWindow. The wParam carries its own GCHandle and the lParam carries a new handle to Msg. It then blocks on FResponseEvent until the UI side has read the message. That path depends on a message window and a UI thread. In a server process neither exists, so nothing ever reads the posted message and OnEvent never fires. I call DoOnEvent(Msg.Name, Msg.Message) directly on the listening thread instead. This keeps the old guarantee that a later wait cannot overwrite the command parameters before the message is consumed, because the handler finishes before the loop waits again. The trade-off is that OnEvent now runs on the background thread rather than the UI thread. The window handler for message 1030 and FResponseEvent may no longer be needed, and I still need to check whether anything else uses them.

For the test, the listen connection needs the Windows API, so I build the alerter with FormatterServices.GetUninitializedObject. I give it a parsed FWaitCommand with Name, Message and Status set, and Status is 0. The test pins down that ProcessWaitResult returns true and that OnEvent receives "ORDERS" and "order 7 paid".